Levels read wrong on machines whose locale uses a decimal comma, for example German. A saved position such as "4.5" does not parse there as written, so objects land in the wrong place or the level fails to load. The start-point list also breaks when flagged and unflagged records are mixed, because the fields shift. Separately, the minimap player marker keeps pulsing after the minimap closes, which leaves the player's scale disturbed in play. Maps should load the same on every locale, any mix of flags should read correctly, and the pulse should stop when the map exits.

GenerateCell reads every coordinate with float.Parse and no culture argument, so it uses the current culture. On de-DE, "4.5" does not parse as 4.5. The start list has another bug. It decides whether records carry a flip flag from whether a.Length % 3 is non-zero, which is a property of the whole list and not of each record. Three flagged records give 12 fields, no flag is read, and everything after the first record shifts. I'll pass CultureInfo.InvariantCulture to every float.Parse, including the rotation one in the other partial. I'll also check each record on its own: the record has a flag when a field exists after its y and bool.TryParse accepts it. A name like "s2" never parses as a bool, so this holds. The stride still needs to skip the flag field when one is present, and I'll confirm that in the loop.

In UIMiniMapView, StartMode starts an infinite DOTween sequence on the player marker, and OnExit never kills it. I'll keep it in a field and Kill it in OnExit.

The tests pin down both fixes. The hidden-coin test loads "start=1=1=true=s2=4.5=1=s3=6=1=false=" under de-DE, restoring the previous culture in a finally block. It asserts each start's x position and flipX in order: (1, true), (4.5, false), (6, false). That covers a flagged record followed by an unflagged one and then a flagged one. The level-flow test records the player's localScale before running the engine and asserts the scale is unchanged afterwards, once the map has closed.